Cloud downloads into the local library take a file-size argument whose current name does not say what the number means. It is the size the cloud expects the file to have, not a count of bytes already handled. The client's parameter is getting a name that says this. Callers in the cloud view model must keep passing the cloud-reported size and keep building.

The view model calls `_client.DownloadToCloudLibraryAsync` in two places, and both pass the size with the named argument `byteCount`. One is the single-song sync, which throws if the cloud has no copy and otherwise passes `cloud.FileSize`. The other is the batch loop, which passes `song.FileSize` together with a per-file `progress` and a `title`. `FileSize` on `CloudSong` is a nullable long, so a song with no recorded size passes null, as it does today. Because the calls use named arguments, renaming the parameter on the client breaks both call sites until they use the new name, `expectedBytes`. The values stay the same.

I keep named arguments rather than switching to positional ones. The optional `progress` and `title` come before the size, and the names also make the meaning clear where the call is made. It is worth searching the rest of the project for other callers that still use the old name. A test should check that each call passes the song's cloud `FileSize` unchanged, including null, under the new parameter name.